In the document screen, a failed folder delete still updates the tree as if it succeeded, and failed submits leave pending changes in the client context. The download link also acts on whichever grid row is selected, not the row actually clicked. Errors should be reported, pending state restored, and the clicked file downloaded.

DeleteFolder_Completed never checks the SubmitOperation for errors. When the server rejects the delete, it goes straight on to modify the tree from tree.Selected. I will cast the sender to SubmitOperation first. If HasError is set, I show the message, mark the error handled, call _context.RejectChanges() and return, so the tree stays as it was. The other completion handler already shows the message and marks the error handled, but it keeps the failed changes pending, and they would be resubmitted with the next SubmitChanges. It needs the same RejectChanges call. A test should make a delete fail and check that the node is still in the tree and the context has no pending changes.

HyperlinkButton_Click reads dataGrid.SelectedItem. Clicking a link in a row does not always select that row first, so the wrong file, or none, can download. The button's own DataContext is the row's item. I will read it with an `as` cast and return if it is null, before calling DownloadAFile with file.AttachmentID.